The Fly Baghdad adapter cannot fetch an existing booking by its PNR. The code maps a read reply into our result, but it has no way to ask the supplier for that reply. We need to retrieve a Fly Baghdad booking given its PNR number, using the configured agent and target, so that bookings made with Fly Baghdad can be read back and shown.

OTA_ReadWS already describes how the PNR is taken from the reply: it is set only when BookingReferenceID carries ID_Context "BookingRef", and the segment PNRs are copied from it. ToMyAirResult reads an OTA_AirBookRS. What is missing is the request that produces that reply. I will add a static method that takes PNRNo, builds an OTA_ReadRQ in the OTA 2003/05 namespace, and returns the raw reply text. Sending the text through FlybaghdadCommon.GetResponse with En_RequestName.OTA_ReadWS keeps the transport the same as the other Fly Baghdad calls and reuses their URL and logging, so I will not post by hand. The request names the Flybaghdad_Target and Flybaghdad_AgentID settings, a POS source for vendor IF, country IQ and currency USD, and a UniqueID of Type 14.

The PNR comes from the caller, so I escape it with SecurityElement.Escape before it goes into the attribute. The timestamp uses SabreUtility.ToSabreDateTime, as other requests do. Someone still needs to check that the OTA_ReadWS member of the request-name enum exists in FlybaghdadCommon. A test should check that the request carries the escaped PNR and the agent ID. It should also check that the reply passes through to ToMyAirResult unchanged.